The module count for an electrical circuit comes out too low when the circuit breaker has additional devices attached, such as a contactor. Only the breaker and its auxiliary devices are counted today. Modules taken by the breaker's additional devices should count too, so that enclosure sizing and module totals are correct.

GetCircuitDeviceInstances returns an empty list when there is no breaker. Otherwise it returns the breaker followed by its AuxiliaryDevices, and its doc comment says outright that additional devices are left out. GetAllModulesNumber probably counts modules from this list, so a contactor hung on the breaker through AddAdditionalDevices adds nothing to the total. The fix is to add the breaker's AdditionalDevices to the list between the breaker and its auxiliaries, and to update the summary comment to match. I am not adding a separate sum at the call site, because every consumer of this helper should see the same complete device list. Any other callers of GetCircuitDeviceInstances still need a look, since they will now see extra devices. The no-breaker path is unchanged.

The existing test asserts the total equals the sum of the per-category counts. I need a focused one for this case. I build a test power circuit with DevicesModel.CreateTestPowerElectricalCircuit(8, 0, 0) and add one Contactor sized DeviceSize.CreateMm9(2) as an additional device on the breaker. The test then asserts that GetAllModulesNumber(ModuleType.Mm9) returns 10. That pins down that the additional device is counted exactly once.